The generated protocol serializers no longer build. Every writer that emits an integer, boolean or enum field names its wire type with a spelling that the protobuf-net library we compile against does not appear to provide, so the whole protocol namespace fails to compile, and with it the client. This covers the lost-place camp-setting messages and, across the project, other messages such as the VIP shop, ranking and activity ones. I need these serializers to compile again while producing exactly the same bytes on the wire as before, so that the server and older clients keep working.

Each hand-expanded Write method follows the same pattern. It checks the runtime type, skips default values where the message is sparse, writes a field header, writes the value, and finally calls AppendExtensionData. For varint-encoded fields the header call passes pb::WireType.Varint. That spelling is the problem. The WireType enum in the protobuf-net build we reference probably names wire type 0 Variant, not Varint, so every such call is an unresolved member. In this file that means camp, the isRed and isKick booleans, allianceSize, campMaxAlliance, overallPowerScoreLimit, the targetAllianceId longs and the level enum.

The simplest fix is to use the library's own member name, WireType.Variant, everywhere the wrong one appears. I considered other options. The enum belongs to the library, so I can't add a Varint alias to it. A helper constant or a using alias would add a second name for the same thing in generated-style code that should read like the library's own API. Upgrading or swapping protobuf-net just to match a spelling is far riskier than the rename. Because the enum value is wire type 0 under either name, the header bytes do not change. The comments already describe this: true on field 3 encodes as 0x18 0x01, and the isAll header is (2 << 3) | 0 = 16.

Nothing else in these methods changes. The default-skipping conditions stay as they are: UnknownCamp, SeaLevel, false, 0 and 0L are still not written. LostPlaceActivityMatchCampSettingRequest still writes field 1 unconditionally. The enum-to-wire-number switch tables keep their mappings and their throwing default branches. The QuitRequest variant whose isKick and targetAllianceId go out as fields 2 and 3 also keeps those numbers. I only touch the WireType argument. I won't rework the field numbering or the partial-header-before-throw behaviour that some comments point out.

The same misspelling appears well beyond this file. The ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, HorseIdEnum and RankType writers all use it, as do the ShopType request and response writers. It is not only on the write side. A packed-ids reader calls ProtoReader.HasSubValue with the same wrong member, so reader paths need the rename too. I'll search the whole project for every occurrence of the old spelling, including comparisons against reader.WireType and other HasSubValue calls, because one leftover keeps the build broken. There are probably also files that I haven't touched yet.

There are some edge cases to keep in mind. Negative int32 and int64 values still sign-extend to ten bytes, and that depends on WriteInt32 and WriteInt64, not on the header, so it should not move. The packed branch of the ids reader must keep draining values until the sub-item length is used up, and an empty block must still add nothing. Fields that are always written, such as rankType, shopType and isCanFreeGift, must still appear when they hold their defaults.

A test should pin down exact bytes, not only that a round trip succeeds, since the point is that the wire format is unchanged. I'd serialize a camp-setting info with isRed true and non-zero allianceSize and overallPowerScoreLimit, then check the field headers against the documented encodings. One example is 0x18 for field 3, followed by the 0xAC 0x02 varint that the allianceSize comment gives. I'd also confirm that default fields are left out, that the QuitRequest variant uses headers for fields 2 and 3, and that a packed ids block and an unpacked sequence read back to the same list.